The picture and row model classes carry a number of misspelled names that make the code awkward to read and search: a "Strached" property and field for the stretch mode, a "Backcoloro" property and field for the background colour, a helper whose name says "Form" where it means "From", another with a doubled "getget" prefix, and a "fileds" region label. These typos leak into every caller. I want the names spelled correctly throughout, with callers updated, while projects already saved to disk must still load exactly as before, since users have existing time-lapse files.

Today TimePicture exposes FinalStrached and Backcoloro, backed by finalStrached and backcoloro, and Row repeats the same pair. The static helpers getBitmapFormFile and getgetProportionateBitmapSize carry typos in their names, and the private field block sits under a region called "fileds". None of this changes behaviour; it is purely naming, but the misspellings propagate into every place that copies picture data, clones, or serializes, which makes the code harder to grep and easy to misspell further.

The plan is a straight rename: FinalStrached becomes FinalStretched, Backcoloro becomes BackgroundColor, the backing fields follow, getBitmapFormFile becomes getBitmapFromFile, getgetProportionateBitmapSize becomes getProportionateBitmapSize, and the region label becomes "fields". Inside TimePicture that touches the two copy-from-picdata blocks, the two reset blocks that restore the black background and 255 opacity, the clone-style method that fills a new result, and the serialization pair. Row gets the same treatment for its fields and properties.

The one place I must not follow the rename blindly is serialization. Both classes implement ISerializable by hand, writing values under string keys such as "backcoloro" and "finalStrached" in GetObjectData and reading them back by the same keys in the deserialization constructor. Those keys are the on-disk format. If I renamed them, every previously saved project would fail on GetValue for the missing key. So the keys stay exactly as they are and only the variable on the other side of each AddValue or GetValue changes. That keeps old files readable and new files readable by older builds. The leftover misspelling in the key strings is deliberate; I could add a comment saying so, so nobody "fixes" them later.

Since the renamed members are public, other files are affected. I know the frame-rendering code calls TimePicture.getBitmapFormFile when compositing layers, so that call has to move to getBitmapFromFile. Anything else referencing FinalStrached, Backcoloro, or getgetProportionateBitmapSize probably needs a sweep across the project, including designer or form code that reads the background colour; I'll rely on the compiler to flag each one. While sweeping, fixing a nearby comment typo like "Caluclation" in the label-drawing code is harmless and in the same spirit.

Edge cases are mostly about what is not touched: default values (-1 for the final dimensions and stretch, 0 for angle, 255 opacity, black background) remain identical, and no logic in getProportionateBitmapSize changes beyond its name. Reflection or string-based lookups of property names would not be caught by the compiler, so it is worth checking whether anything binds to "Backcoloro" or "FinalStrached" by name, such as a property grid or data binding; if so, that binding text needs updating too.

A test should pin down compatibility: serialize a TimePicture and a Row with non-default background colour and stretch values, deserialize, and confirm the values survive. Better still, load a project file saved before the rename and check that BackgroundColor and FinalStretched come back with the stored values rather than throwing. A quick check that the clone copies BackgroundColor and FinalStretched covers the remaining renamed path.